When a visitor fails partway through iterating one of the meta nodes, such as partition extension clauses, create-table properties, column properties, LOB storage parameter items or LOB parameter items, the error is silently swallowed. The catch handler builds an error naming the node class plus " Iterate" but never raises it, so traversal continues as if nothing went wrong and the caller gets no sign of failure. Failures inside iteration should surface to the caller as an error that says which node class was being iterated and keeps the original exception attached, so problems can be diagnosed instead of producing quietly incomplete results.

Each of these Iterate methods wraps the visitor calls, ending with pVisitor.PostExecute(this), in a try/catch. In the catch it stores the caught exception in Elrevia.Delphi.Units.System.gaj and constructs a new Exception whose message is the class name from TLzComponent.ClassName(... gbz(this) as XMeta) plus " Iterate". Then it clears gaj back to null. The constructed exception is just an expression statement that is never thrown, so the handler discards the error completely. Only the surrounding finally still runs, and execution goes on as though iteration had succeeded.

The intent is clearly to re-raise with context, so I will throw that exception. I will pass E as the inner exception so the original stack and message survive instead of being replaced by a bare "ClassName Iterate". Rethrowing E alone would lose the class-name context that the message was built to add, and leaving things as they are hides bugs. The throw has to come after gaj is reset to null. If I threw before that line, gaj would keep the stale exception, because the reset would never run. So I clear gaj first and throw last, which leaves gaj null both while the class name is computed and once the handler exits. The finally block still runs after the throw.

The same pattern appears five times in this file, for PartitionExtensionClauseMeta, CreateTablePropertiesMeta, ColumnPropertiesMeta, LobStorageParametersItemMeta and LobParametersItemMeta, and I will fix all of them the same way. Other files probably contain the same unthrown construction and are worth a look, but I am keeping this change to this file. Callers that relied on failures being swallowed will now see exceptions. That is the intended behavior, but nested Iterate calls will now produce chained wrappers, one per level, which is acceptable and arguably useful.

A test should use a visitor that throws from PostExecute (or from an inner step) on one of these nodes. It should then check three things: Iterate propagates an Exception whose message ends with " Iterate", its InnerException is the original exception, and gaj is null afterward.